On mobile, the portrait setup script still forces a 1080×1920 windowed resolution whenever setStandaloneResolution is enabled. That overrides the device's native resolution. The desktop-style resize should apply only in the editor and standalone builds, and mobile devices should keep their native screen size.

Right now PortraitAndTopHalfSetup sets Screen.orientation to Portrait and then calls Screen.SetResolution(1080, 1920, FullScreenMode.Windowed) whenever setStandaloneResolution is true. The flag exists for editor and standalone builds, but nothing stops it from also taking effect on a phone. I'll extend the condition with !Application.isMobilePlatform and update the comment so it says mobile keeps its native resolution. Checking the platform at runtime keeps a single serialized flag and fits the fake Application the tests already use.

The test currently covers only the case where the flag is off. I'll turn it into a theory. One row keeps the flag off on desktop. A new row turns the flag on with isMobilePlatform set to true, and it should still leave 1920×1080 in Portrait with a full camera rect. The test sets isMobilePlatform before activating the root and resets it right after, so the static value doesn't leak into other tests. The Dispose teardown probably ought to reset it as well; I'll check.